The recent-images list stores every photo path in lower case. A photo opened from a folder like "Pictures" comes back as "pictures", and that lowered path is shown in tooltips and passed on when the photo is reopened from the list. Paths should keep their real case. The same file given in different casing should still appear only once, as the most recently given spelling.

Right now every caller lower-cases the path before calling frmOpenedImages.AddImageToRecent. That covers the drag-drop handlers, the main and compare open paths in this form, command-line arguments and the instance-message handler. AddImageToRecent then lower-cases it again. The old comment says why: a path that differs only in case should not be listed twice. The cost is that the real casing is lost everywhere the list is used. I could keep lower-cased keys and store the display path separately, but that adds a second structure. It is simpler to store the path as given and make the duplicate check case-insensitive. AddImageToRecent will drop every entry equal under OrdinalIgnoreCase with RemoveAll, then insert the new spelling at the front. That way the latest spelling wins. Since the method now owns the dedup, every ToLower at the call sites goes, along with the comments that explain it.

The tests relied on lower-case folders, so the helper folder should get a capital letter, which exposes any lowering that is left. Tests that expected lowered paths should expect the original ones. One test should add a lowered copy of a path and then the real path, and check that the list starts with the real spelling and no longer holds the lowered one.